The code that builds the game's views by hand repeats the same two chores in many places. One gives each named field of a view script a child object, or a component of the field's type on that child. The other makes a labelled button that is wired to an action. Each view file has its own near-identical local copy, under different names, so the copies can drift apart and every new view adds one more. I want one shared way to do each chore, used by every view, with the objects built exactly as they are now.

Right now `Ocultos` sets each named field to an inactive child of the script's own object, and it always stores the GameObject. Next to it, other files carry private versions of the broader idea. There is a local `Campos` nested in one method and a local `EnVentana` in another. Calls to `EnFicha` and `BotonTienda` probably go to further copies. Each copy looks up the field by reflection, creates a child under a given window, and stores either the child or a component of the field's type. Button creation is open-coded the same way in several places: a child with a `Button`, the action added to its `onClick`, and a "Texto" label. That happens for `ContinuarCreacionUsuario` here and for the league popups elsewhere.

I'll lift one field helper to the top level of the partial `Program`. It takes the script, a window object, whether the children start active, and the field names. It assigns the child itself for GameObject fields and adds a component of the field's type otherwise. `Ocultos` then becomes a call with the script's own object and inactive children. For GameObject fields that gives the same child under the same parent, so nothing changes in practice. I'll also add a button helper that returns the `Button`, so callers that keep the reference can assign it. Calls that ignore the result still work. I'll keep the `(object)` cast so both branches of the conditional have a common type.

The local `Campos` and `EnVentana` must go, because the local `Campos` would otherwise shadow the shared one. The definitions behind `EnFicha` and `BotonTienda` still need a look so they can be removed once their calls are switched. A test should check that every view builds without a reflection error. It should also check that the fields are non-null with the right type and active state, and that buttons carry their label and fire their action.